Breaking the piggy bank through a store purchase credits the saved gold and shows the reward alert. If the purchase raises the player's VIP level, though, no VIP level-up popup ever appears. Players should see the level-up once they confirm the reward alert.

In FrameModalPIG's purchase flow, curVipLevel is read before buying, and a vipLevelUP action is built to compare levels afterwards. Nothing ever invokes that action. The success callback credits the gold and calls ShowAlertReward with only the title, message and reward dictionary, so the level check never runs. The fix is to pass vipLevelUP as the confirm callback of ShowAlertReward. Then the check runs after the player dismisses the reward alert, not on top of it. I also need to update the comment that says the action is never invoked.

The piggy-bank test should start the account just below a level threshold so that the purchase crosses it. After confirming the alert, the test should assert that FrameModalVipLevelUp is active and labelled "VIP 2". The package-offer flow is a separate path: its success callback never called m_callback. I'm fixing that at the same time, with a test that a later popup still shows after a paid package.